When a scheduled train is added to the timetable after some trains have already been dispatched, and its prepare time is earlier than the last released train, it is never released. The next sort moves it ahead of the dispatch cursor, so the timetable treats it as already dispatched. A late-added train like this should still go out, and it should be the next train released. Trains that have already gone should keep their places.

Right now `Timetable` keeps `scheduledTrains` plus `dispatchedIdx`, the index of the last released train, and treats everything up to and including that index as dispatched. Adding a train only sets `sorted = false`. The cursor is left alone, and a comment in the add path admits the resulting bug. Later the sort call reorders the whole list by `PrepareTime`. A new train with an earlier prepare time then lands at or before `dispatchedIdx`, and it also pushes an already dispatched train to just after the cursor. The cursor is only meaningful against one fixed order, yet a sort can change that order underneath it.

One option is to reset the cursor after every sort, but that would release trains again. Another is to recompute the cursor after sorting, which gets messy when prepare times are equal because `List.Sort` is unstable. The cleaner fix is to sort only the range after the cursor, starting at `dispatchedIdx + 1` with a length of `Count - dispatchedIdx - 1`. The dispatched prefix stays where it is, so the cursor stays valid, and a late train with an early prepare time simply becomes next in line. When the cursor is -1 the range is the whole list, and when every train is dispatched the length is zero. Equal prepare times can still swap order within the unsorted tail, and the comment should keep saying so. The class and field doc comments also need updating to describe this. A test should dispatch a few trains, add one with an earlier prepare time, and check that it is released next, that no earlier train is released twice, and that the dispatched trains keep their order.